In the settings menu, pressing the Menu button misbehaves after the controls screen has been opened. Each time the controls option is chosen, Menu gains one more "exit controls" response. Each exit then adds one more "back" response. After a few round trips, a single Menu press fires Back and Uprav_exti several times at once, and the menu jumps or closes unexpectedly. Menu should do exactly one thing per press: leave the controls screen while it is open, and go back otherwise, no matter how often the screen is entered.

Right now Menu.performed is subscribed with an anonymous lambda calling Back at setup. Choosing the controls entry (Vibor == 2) adds another lambda calling Uprav_exti, and Uprav_exti adds yet another lambda calling Back. Nothing is ever unsubscribed, and each lambda is a fresh delegate, so there is no way to remove it later. The handler list only grows. One press ends up running every Back and Uprav_exti added so far, which is exactly what the existing comments admit.

The fix is to turn the two responses into named methods taking an InputAction.CallbackContext: OnMenuBack forwards to Back, and OnMenuUprav forwards to Uprav_exti. Because they are method-group delegates, -= actually removes them. When entering the controls screen, I remove OnMenuBack and OnMenuUprav, then add OnMenuUprav, so only one handler is live. Uprav_exti does the mirror image and restores a single OnMenuBack. Removing before adding makes both transitions idempotent: entering twice, or calling Uprav_exti from a button click rather than the Menu key, still leaves one handler. -= on a handler that is absent is harmless.

A subtlety is that Uprav_exti modifies the invocation list while being invoked from it. The delegate list snapshot is already taken, so the newly added OnMenuBack won't fire in the same press. I'd still confirm with a quick test. The other subscriptions (Right, Left, Card1) still use lambdas but are added once, so I leave them. A test should enter and exit controls several times and assert that one Menu press calls Back or Uprav_exti exactly once.